A device tree node shows as Waiting when its server mode is empty but the mode value still reads as recovering. The Waiting state should apply only when a mode is actually present and it is either upgrading or recovering, so node status reflects reality.

The branch that sets NodeStateProperty to NodeState.Waiting tests three things: the server mode is not empty, the mode value is upgrading, and the mode value is recovering. Because && binds tighter than ||, the condition reads as (not empty and upgrading) or recovering. So IsRecoveringMode on its own can push the node into Waiting even when IsModeEmpty says there is no mode. In that case the mode value probably ought to be ignored. The intent is clearly that the not-empty check guards both mode tests.

The fix is to group the upgrading and recovering tests in parentheses under the not-empty check. I could pull the repeated Module1.GetServerMode(Module1.GetServerInfo(...)) chain into a local, but that is a wider change. Grouping alone fixes the precedence and changes nothing else. A test should cover an empty mode whose value still reads as recovering: it must not yield Waiting. A non-empty upgrading or recovering mode should still yield Waiting.